When two garage missions are achieved and the player taps the claim button on one of them, the claim does not follow the tapped mission's key. Only that mission should be marked done and only its own reward granted. Otherwise the player gets the wrong mission and reward.

The test for claiming a garage mission currently sets up only one achieved mission (one race) and claims "MS01". With a single candidate it cannot tell whether the claim follows the key passed to GarageMissionView.OnGetBounsItem or just takes the first achieved mission. I suspect the handler ignores or mismatches the key, so with several achieved missions the first one wins. The fix probably belongs in the view or mission-claim path so the tapped mission's own key is carried through. I still need to check how each mission button is wired to its key.

The test should make two missions achievable: set Races to 1 and Distance to 1000. It should then claim "MS02" and wait until MissionsDone is non-empty. Checking Contains alone is not enough, so it should require MissionsDone to equal exactly ["MS02"], with MS01 left unclaimed. It should also check that exactly one present is added and that it is MS02's reward, a present named "Star".